The economy screens have no end-to-end coverage in the host test suite. Nothing drives the workshop's auction tab, sales, the player's listings, the shops or the balances, and nothing covers the world's PvP store or planets. The inventory tests already know how to dock the ship at the station, open the panel hub, switch tabs, press a row's action and confirm a message box. New economy tests should reach the workshop and act on items the same way, in both landscape and portrait, so regressions in trading flows are caught early.

The inventory test class holds small helpers. EnterWorkshop targets station-B1 and presses the first item of its pie menu. OpenHub turns the HUD toggle on if it is off, then clicks the panel hub button. Tab clicks one of the hub's toggles and waits a frame. Actions taps a row and returns its buttons, taking portrait's separate actions panel into account. Act presses the button with a given label, and Confirm checks the message box's text. All of these are private, so a new economy test class cannot use them. It would have to copy the docking, hub and portrait-actions logic, and the copies would drift apart as the UI changes.

I'll make EnterWorkshop, OpenHub, Actions, Act, Tab and Confirm internal. The test classes share one assembly, so internal is enough, and they don't become part of any public surface. Moving them into the shared HostTest base would be tidier in principle. It would also mean relocating their dependencies, such as View and the WorldObjectTests lookups, for little gain now. Widening visibility is the smallest step that lets EconomyTests compose "enter world, enter workshop, open hub, pick the auction tab". Labels, HasRow and View stay private because the new tests don't need them yet.

The helpers already do their own waiting and portrait branching, so callers get the same behaviour from both orientations. Tab still waits only one frame, so the new auction helper has to wait until its view appears. The new tests need fake server support for auction listings, store data, vendor prices and consumables. They also need a world with planets and a PvP store. The tests should pin down several things:
- auction rows come newest first, with expiry shown in days
- the player's own listings and unaffordable prices are marked red
- credits show in the store
- PvP store buttons stay hidden below level 5, and the affordable offer's button appears once the player reaches it